Winning paylines are not always redrawn. If one set of winning lines is replaced by a different set of the same size, the old lines stay on screen. The particles that mark each line segment also sit slightly off the drawn line and point at a skewed angle. The renderer should redraw whenever the winning lines themselves change, and each particle should sit on its segment's midpoint and follow the segment's direction, so players see the lines they actually won.

Right now `linesRendering` is just an int, and the update path returns early when it equals `WinningPaylines.Count`. That check cannot tell one set of lines from another set of the same size. I'll make it a snapshot array of the paylines being drawn and compare it with `SequenceEqual`. A redraw then happens when the lines or their order differ, and an unchanged list still skips the work. The loop bound becomes the array length. This probably needs `System.Linq` in scope, which I still need to check. `SequenceEqual` uses `Payline`'s equality. If that is reference equality and a `Payline` object is ever changed in place, the change would go unnoticed. I should look at how `WinningPaylines` gets filled.

For the particles, `vPrev` is the raw previous point and the current point carries `offset`. So the midpoint is shifted by half the offset, and the direction vector used for the angle is skewed by the full offset. Adding `offset` to `vPrev` puts both endpoints in the same space and fixes the position and the rotation together. The slight shift toward the camera stays.

Tests should cover three cases. Swapping one winning line for another at the same count redraws. Setting the same list again does not redraw. Each particle lies at the midpoint of its offset segment, and its angle matches that segment.